When a card view checks in the object it checked out, it can release the wrong object if the view's current object changed in the meantime, and a second check-in call releases again. Check-in should release exactly the object this view checked out, and only once.

The check-out routine only checks out non-cached objects that allow it. It calls SetCheckOut on the object and sets NeedCheckIn, but it does not record which object it checked out. The check-in routine then works on whatever obj it resolves at that moment, probably the view's current object. If that object was replaced after check-out, the view checks in the new object through DatabaseHelper.Connector.CheckIn and calls SetCheckIn on it, while the originally checked-out object stays locked. NeedCheckIn is also never cleared, so every later call repeats the check-in.

I'll keep a private reference, checkedOutObject, assigned at check-out next to NeedCheckIn. At check-in I'll prefer it over obj when it is set, then clear both it and the flag. I keep the existing obj path as a fallback for when no reference was recorded. A test should check out object A, switch the view to B, and assert that CheckIn releases A. A second CheckIn should be a no-op.